The elf-rename flow and other API callers compare response statuses against bare numbers such as 101, 206, 208 and 100. These are hard to read and easy to get wrong. The checks should use named status values, and behaviour should stay exactly the same.

The coroutine that calls PostSetElfName reads resp.Status. If the status is 101, 206 or 208, it shows the error through ErrorMenu, deactivates ServerLoadingMenu and stops. Any status other than 100 then goes to the generic failure path. The numbers carry no meaning in the code. The same triad and the 100 success check are copied into the name, bind-mail, friend add/remove, PvP check, settings and terms menus. I want every one of those call sites to use the ApiStatus enum members Maintain, SignInOnOtherDevice, CertificateExpired and OK, cast to int, because Status is an int.

I'm not going to pull the check into a shared helper here. Each menu does different follow-up work (some reset state, some wait 3.5 seconds), so a plain substitution keeps the risk low. The PvP checks also treat -1 specially. That one maps to NetworkErrorStatus.NetWorkError. Before the swap I need to confirm the enum values really are 100, 101, 206, 208 and -1. A test should assert those numeric values, so the branches behave exactly as they did before.